Comparing a null identity with a non-null one using `>` or `>=` gives the wrong answer: `null > x` and `null >= x` return true. The `<` and `<=` operators treat null as the smallest value, so these results contradict them. Null should rank below every value for all four operators. This problem appears in several identity types, including `IdentidadePessoa`.

Today, when `left` is null, the `>` and `>=` operators on `IdentidadePessoa` use 1 in place of the comparison result whenever `right` is non-null. So `null > x` and `null >= x` both come out true. The `<` and `<=` operators use -1 in that same case, which puts null first. The two pairs disagree, and sorting or range checks that mix them give inconsistent answers. The fallback should mean "left is null, so left is smaller", and that is -1 whichever operator is asked. I am keeping the existing expression shape and changing only the constant. I could instead define `>` as `right < left`. That would change the operators' structure and their non-null path, and keeping the same form as `<` and `<=` makes the symmetry easy to check.

Two null operands still yield 0, so `null > null` stays false and `null >= null` stays true. The same copied pattern exists in the other identity types, and I am changing those too. The tests should assert that `null > x` and `null >= x` are false for each affected type, including `IdentidadePessoa`, `IdentidadeVeiculoTeste`, `PessoaMsgId` and `VeiculoMsgId`.